Several of the level test classes each carry their own private wait-until helper. There are also separate copies of the "start a mission level through the loading scene" routine and the "restart from the pause menu" routine. These copies have drifted apart. The wait helpers use different default timeouts (5 seconds in some, 6 in another), and one class counts frames against its own frame-time constant. When a wait runs out, the failure gives no message saying it timed out. The tests should share one waiting behaviour with a clear timeout failure and one way to start and restart a level, so the suites agree.

Right now the level tests file defines a static Until that loops Engine.Frame() while i is below seconds / Engine.FrameTime and the condition is false, then does a bare Assert.True(done()), with a default of 5 seconds. LevelDevicesTests has the same shape with a 6 second default. LevelMoversTests divides by its own Dt and also defaults to 5. The devices and movers classes each have a private Load that starts the game, sets GlobalData.NextLoadedLevel to 3 or 6, marks the game type as Mission, loads the "loading" scene, waits for "Level" with FakeLoading gone, and asserts the game state is running. Both also have an identical Restart that taps Pause and then RestartClicked.

The trouble is duplication that has already drifted. It shows in the differing timeouts and the differing frame-time source. The short defaults are also a risk. A scene load plus the fake loading bar can take a while, and a 5 second cap could fail on slow steps that are perfectly correct. Because the assert carries no message, such a failure is hard to tell apart from a genuine wrong value.

I'll put one Until on Harness with a default of 20 seconds and a "timed out" message. It will accumulate time as a float, adding Engine.FrameTime each frame, instead of comparing an integer counter against a quotient. That reads more directly, and it still runs roughly seconds / FrameTime frames. Next to it go PlayLevel(int level), which takes the level number so the devices and movers classes can call PlayLevel(3) and PlayLevel(6), and RestartLevel. PlayLevel calls Harness's own Until, so the shared default governs the load wait.

I could keep each class's helper and just align the defaults. That leaves the same drift waiting to happen again, and the helpers are general harness concerns anyway. I'm not putting Play/Open from this file into Harness. They go through the map UI (Open(level), and the optional FakeLoading wait), which is specific to these tests. PlayLevel deliberately skips the menu. So in this file I only swap every Until call to Harness.Until and delete the local definition. The call sites here pass no explicit timeout, so they all move from 5 to the new 20-second default.

Edge cases. LevelMoversTests passes short explicit timeouts, 0.3 and 0.1 seconds, while waiting for a spring kick. The float loop has to keep those meaningful. With t starting at 0 and stepping by FrameTime, a 0.1 second wait still gives several frames, though the exact count can differ by one from the old integer bound because of float accumulation. That is worth watching in those tight spring assertions. Raising the default only makes passing waits no slower, since the loop exits as soon as done() holds. A genuinely failing wait now takes longer before reporting, which is acceptable. Removing the local helpers may leave a now-unused System import for Func in some files. It is harmless, but I should check that it compiles cleanly.

Other files also change and need the same treatment: the devices and movers classes lose Until, Load and Restart and call the Harness versions, and any further test classes with their own copies should probably be checked too. For verification, the existing scenarios should pass unchanged. The tutorial flow, next-level through loading, return to the main menu, and the store redirect all exercise Harness.Until across scene loads. The movers spring checks exercise the short-timeout path. A deliberately never-true condition should fail with "timed out".